The bag window opens with no item slots at all. Its setup is meant to fill the bag with its standard number of empty slots, but as things stand nothing is created on start, so the bag looks empty and slot-based layout and selection have nothing to work with until something else adds slots. The bag should start with its full set of slots every time it is initialised. While in that class, several names are meaningless (num, num2, array, item3 and the like) and some expressions are needlessly roundabout. These should read clearly, with no change in behaviour.

In Init, the window computes m_ItemSpacing from the prefab's width plus the HorizontalLayoutGroup spacing, then runs a loop meant to call AddItem once per starting slot. The loop's bound is the literal 0, so its condition `i < 0` is false from the start and AddItem is never called. m_ItemList stays empty after Init, and no BagItem children are placed under m_VerticalTrans. That is the cause of the empty bag: the bound is wrong, not the spacing math or AddItem.

The fix is to bound the loop by ItemCount, the class's starting slot count. I want to confirm where ItemCount is declared and what value it holds before relying on it. If it is zero or negative the bag still starts empty, so its value matters as much as the loop does. I keep the loop calling AddItem rather than inlining the instantiation. AddItem already sets the parent with worldPositionStays false, calls Init(this) on the BagItem, and registers it in m_ItemList. Duplicating that in Init would risk the two paths drifting apart. Other code probably also adds slots later, such as the GetItem overload that takes extra flags, and it should keep going through the same routine. That code still needs a look to make sure it does not assume the list starts empty.

The remaining edits only aim at readability and must not change behaviour. In AddItem, the local named transform shadows the inherited property name, and component says nothing, so I call them itemTrans and item. In FloatingImage, num, num2 and num3 become scaleX, scaleY and scale. The smaller of the two ratios is still chosen, so the image still fits within 100 units on its larger side. The explicit Type array passed to the GameObject constructor collapses to passing typeof(Image) directly, which the params overload accepts identically.

The chained enable in the big-view open and close paths currently goes through a throwaway bool named enabled. Writing m_CSIcon.enabled = m_CSBg.enabled = true (or false) assigns both in the same order with the same value. In the string-based GetItem, returning item != null replaces a ternary that yields the same result. In the combination routine, item and item2 become part1Item and part2Item, which makes clear that m_Destroy1 applies to the Part1Name match and m_Destroy2 to the other. array becomes newInfos, and item3 becomes firstNewItem, which is the one selected afterwards. The order is unchanged: removals first, then Sort, then adding each combined item, then CloseBig, then selection.

For edge cases, Init now creates real objects, so if it can run more than once on the same window, slots would pile up in m_ItemList. I should check how often WindowBase calls it. Spacing is computed before the loop and depends only on the prefab and the layout group's spacing, so adding slots afterwards does not affect it. In the combination path, newInfos[0] is indexed without a length check. That was already true before and is not something this task touches.

A test should open the bag after Init and assert that m_ItemList has exactly ItemCount entries, each parented under m_VerticalTrans and initialised with this window. It should also check that a combination still removes the flagged parts, adds every combined item, and leaves the first new item selected, so the renames are shown to preserve behaviour.